In the mission editor, vector position fields and colour picker values stop working when the machine uses a comma-decimal locale such as German. Stored values like "1.5,0,-50.25" or "RGBA(0.250, ...)" are misread and end up as defaults. They should read the same under every locale.

Right now the vector field form parses inputX, inputY and inputZ with plain float.TryParse, which uses the current culture. The old comment even says so. Under de-DE a dot is read as a group separator, not a decimal point, so "1.5" either parses to the wrong number or fails and falls back to 0. The colour picker's RGBA parsing does the same. There, a failure falls back to 0.5f. The stored data is always dot-decimal, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. Switching the thread culture globally would hide the problem and touch everything else. NumberStyles.Float keeps the sign and exponent handling, which covers negatives like -50.25. Text that really can't be parsed still falls back to 0 (vector) or 0.5f (colour), as before.

A test should set CurrentCulture to de-DE and restore it in a finally block. With that in place, it should open a command editor on a spawn whose position is "1.5,0,-50.25" and assert the exact Vector3. Then it should give a colour picker an RGBA string and assert the exact Color. Any other culture-sensitive parsing in the editor probably still needs a look.